Several identifiers in the MIS admin tool are misspelled. The MarketToday configuration field on the main admin form is called `mtcongfig`. The encryption helper class is `EncyptionDecription`. Two listening-mode combo boxes are `cmbListningMode` and `cmbListeningmode`, which differ only by a letter and its case. The MarketToday IP text box is `txtMaeketTodayIP`. These names are hard to search for, easy to mistype, and the two combo boxes are easy to confuse. I want them all spelled correctly and consistently, with the news combo box clearly told apart. The configuration the tool reads, writes and stores must stay exactly the same.

This form holds a private `MarketTodayConfig.DBConfig` field named `mtcongfig`, created when the form is built. Three menu handlers look for `MarketTodayConfig.xml` under `Environment.CurrentDirectory` in `MISDlls\MarketToday`. When the file exists, each handler calls `ReadXML(filepath)` on the field and then `SetNewValues`, passing the field itself. The same object is then handed to `FrmConfig`, `FrmImportRegistry`, `FrmDefaultSettings` and `FrmCCast`. Nothing about this flow is wrong. The only problem is the spelling of the field name, which makes it awkward to grep for "config" and invites new code to repeat the typo.

The field is private, so renaming it to `mtconfig` only touches this file: the declaration, the paired `ReadXML`/`SetNewValues` calls in each of the three handlers, and the four form constructors. I am keeping the `SetNewValues` call that passes the object to itself exactly as it is. This is purely a rename, and its behaviour should not shift. I will still check that nothing in the project reaches the field by name through reflection or a designer string, though for a private field that seems unlikely.

I am fixing the related misspellings at the same time, because they live in the same tool and otherwise get cleaned up piecemeal. Each has a wider reach than the field.

`EncyptionDecription` is a public class, so renaming it to `EncryptionDecryption` means every caller has to change. That includes the test that checks the stored `USER_PWD` parameter is the encrypted form of the password, and the code that builds the MarketToday parameter insert. I prefer a straight rename over keeping an obsolete alias, because the class lives in this project and I can update every reference directly. After the rename I will search for any leftover use of the old spelling.

The two combo boxes need care. `cmbListningMode` drives the TCP distributor type and `cmbListeningmode` drives the news one. Correcting both to the same spelling would make them collide. So the TCP one becomes `cmbListeningMode` and the news one becomes `cmbNewsListeningMode`, which matches the existing `cmbNewsProfileType`. The `SelectedIndex` mapping to `FeedHandlerType.TCPOnly` and `UDPOnly` stays the same for both, in the load path and in the save path. `txtMaeketTodayIP` becomes `txtMarketTodayIP` everywhere: the field declaration, the load logic that copies `txtLocalIP` or `txtUdpLocalIp` into it, the mode-switch code, and both SQL builders that write `MIS_IP`.

Designer-backed controls are where a rename usually goes wrong. Besides the field declarations, `InitializeComponent` probably assigns each control's `Name` property and wires it into panels. Resource files may also key entries by control name. I need to update those together, or the form will build but lose layout or localized text.

A compile is the main proof here, since any missed reference to an old name fails the build. The existing parameter test should still expect 21 parameters, with `SERVER_NAME|127.0.0.1`, `MIS_PORT|7000` and the `MIS_QUEUE` path. It should also pin that `USER_PWD` equals `EncryptionDecryption.EncryptString("misadmin")` and never the plain value. That shows the renamed helper still produces what gets stored.